The point-of-sale test fixture for the T1 cashier seeds two products with SKU numbers 98501 and 98502. Another test class (the O1 one) also claims 98501 and 98502 for its own products and its Credi-E partner. Because the fixtures share one database, one class's setup deletes or duplicates the other's rows, so results depend on run order. The T1 products also mark inventory tracking with 'X' rather than the 'S' that other fixtures use. Each fixture needs its own SKU range, and the products should really be treated as tracking inventory.

Today the T1 setup clears WMS_SKUS and WMS_INVENTARIOS for SKUs between 98501 and 98502. It then inserts a hammer (T1MART, 4500) and a bulb (T1FOCO, 1250) with stock of 20 and 50 in warehouse 1. The O1 fixture uses the same numbers: it deletes SKUs 98501 and 98502 and inserts its own hammer and a donation item under them. If both classes run against the same database, whichever sets up second wipes the first one's products. Its inserts can also collide on the key. Either way, the T1 printed-invoice checks and the O1 checks can fail depending on ordering. The L20 and D1 fixtures sit in the nearby 98201 and 983xx ranges, so I am moving all of these to distinct blocks. T1 takes 96601–96602, O1 takes 965xx, L20 takes 97201, and D1 takes 973xx. That way no two fixtures share a range.

The other thing I notice is LLEVA_INVENTARIO. T1 sets it to 'X', while O1 already uses 'S' for its hammer and 'N' for the donation. The application probably tests for 'S' when deciding whether a product tracks stock. If so, the T1 products are silently treated as non-inventory, which would mask stock behaviour the receipt test relies on. I am switching T1 to 'S', and L20 gets the same correction. Whether anything reads 'X' still needs a look.

I prefer renumbering over making setups coordinate or share data. Each class already owns its users, roles and print format (91 here). Giving each a unique SKU block follows that pattern and keeps the cleanup statements simple. The delete ranges must match the inserted ranges exactly, so stale rows from earlier runs still get removed. Any assertions or helper calls inside the T1 class that mention 98501 or 98502 must change too. So must any expected printed text that includes a SKU. The alternate codes T1MART and T1FOCO stay the same, so lookups by alternate code are unaffected.

The real check is running the tienda test classes together, in different orders, and confirming each still finds its own products. The T1 receipt should still print the right lines and totals.